Register access in the model layer hard-codes magic numbers. Every read or write of the controller's M register passes a bare 3 as the register type. Block reads and writes pass 16 or 32 as the data type. Nothing at the call sites says what these numbers mean, so a reader has to know the provider's encoding by heart. The same literal is repeated across many files, and a wrong value would slip by unnoticed. Each register type and data type should be named once in a shared place so that every call site reads as what it means. Behaviour must stay exactly the same.

This file, like several others in the model layer, talks to the controller through CFunctionManager. It calls RegisterReadWORD, RegisterWriteWORD, RegisterReadBit and RegisterWriteBit. It also builds arrays of read descriptors whose Reg, Type, Address and Number fields are filled in by hand. In every one of those places the register kind is the literal 3, and the only hint is the comment 制御システム (control system). For block reads of the __MARGST_INAXIES, __MARGST_INAXIS and __MARGST_OUTAXIS_PUBs structures, and of the 64-entry tables at 2740 and 2100, Type is the literal 16. The casts are also uneven: one place writes (UInt16)3, another (ushort)3, and the rest use a bare 3.

Nothing is broken at runtime. The problem is readability and fragility. The value 3 means the M register, 16 means word-sized data, and other files use 32 for long data. None of that can be seen at the call sites. It also cannot be searched for: grepping for "3" says nothing about which calls touch M registers. The remedy is to name these values once in a shared define class, CRegisterDefine, in the MAWorks.Function.Define namespace, with REGTYPE_M, DATATYPE_WORD and DATATYPE_LONG. Every call site then refers to those names.

I could instead add a private const in each model class. That is the smallest step the local code suggests, but the same literals recur across many model files. Per-file constants would spread the duplication around without removing it. A single shared class keeps one source of truth, and other register kinds or data types can be added next to these later. I am deliberately not wrapping the calls in helper methods such as "ReadM". The goal here is naming, not a new API, and the mechanical swap keeps the change easy to review.

The edge cases are types and values. The constants must have types that fit both uses: the descriptor fields and the parameters of RegisterReadWORD, RegisterWriteWORD and the bit functions. Those currently take 3 either as a literal or through the (UInt16)/(ushort) casts. Defining them as ushort probably works everywhere, but I need to check how the descriptor fields Reg and Type are declared and make sure there is no narrowing error. The values must be exactly 3, 16 and 32. I am leaving addresses such as 1200, 1254, 4001, 4201 and 6500 as literals. They are offsets within the register map, not encodings, and naming them is a separate task. The extra parentheses around CFunctionManager.GetInstance() in the motor-type read can go while I am touching that line.

Beyond this file, every model file that uses these literals has to be converted in the same pass. That includes the ones that fill mrbk and regPrm arrays and use Type 32 for long speed and movement values. Files that do not already import the define namespace need a using directive for MAWorks.Function.Define. Some call sites use Reg = 3 with Type = 32. Those must map to DATATYPE_LONG, not DATATYPE_WORD, so I have to read each one rather than blindly replacing 16.

For testing, the key property is that behaviour does not change. A small unit test should fix REGTYPE_M at 3, DATATYPE_WORD at 16 and DATATYPE_LONG at 32, so that no one can accidentally renumber them. Where a fake or mock of CFunctionManager exists, a test can check that the override, servo-on and axis-request paths still issue writes with register type 3 at the same addresses and masks.